Opening the cross-tab run for a table that has no statistics factor fails. The statistics card type is 0 in that case, and the code still looks up an item name and type from the card tables. A table with no statistics factor should run like any other cross tab, and the statistics slot should simply stay empty.

In Form4, slot 3 of the factor arrays is filled from Form2's ud_statistics_card_type and ud_statistics_item_nr. CtPos, CrdNum and ItmNum take those values directly. ItmNam and Typ, however, index Form1.nf_name and Form1.nf_type with card type minus 1 and item number minus 1. When no statistics factor is chosen the card type is 0, so the first index becomes -1, which probably throws before Calc_Cross_Tab_Vals runs. I will guard both lookups with CrdNum(3) > 0 and leave ItmNam(3) and Typ(3) unset when there is no factor. I am not changing how 0 is stored, because the zero in CrdNum(3) is probably how later code recognises a missing statistics factor.

Whatever reads ItmNam(3) or Typ(3) later still needs a look, since those slots may now be blank. A test should define a table with no statistics factor, save it, run the cross tab and check that counts and row percentages come out without an error.